FunctionModule.Save has grown more machinery than its callers need. It compares against the existing file when ModificationControl is set and writes through a ".new" sidecar, and several type checks now throw from places where a plain failure would do. Save should simply serialize the module to its profile path every time, creating the folder if needed. ModificationControl should stay on the attribute for the module's owner but no longer change how Save behaves.

Today Save serializes into a MemoryStream first. If the attribute's ModificationControl is set and the file already exists with identical bytes, it returns without touching the file. Otherwise it writes path + ".new" and moves that over the target with the overwrite overload of File.Move. This adds a private Serialize helper and a byte-by-byte SameContent loop. A stray ".new" file can be left behind if the move step fails. The overwrite overload of File.Move probably also needs a look against the frameworks this library targets. I want Save to open the path with FileMode.Create, which truncates any longer old content, and serialize straight into that stream with XmlSerializer on GetType(). Directory.CreateDirectory stays in place so a first save into a fresh folder still works.

Because ModificationControl no longer steers Save, its summary on the attribute has to stop promising an untouched file and time stamp. In the same pass I am dropping the argument checks in the FunctionModuleAttribute constructor. An exception thrown from an attribute constructor only shows up later, while the attributes are being read, and is hard to trace. I am also dropping the IsAssignableFrom guard in CreateDefaultModuleInstance, since the later cast to FunctionModule already fails for a wrong type.

A test should cover several cases. Save followed by CreateDefaultModuleInstance should give back the same values. A second Save should overwrite a larger existing file cleanly. Save should create a missing folder. No ".new" file should appear next to the saved module. The standby example, with PrivateProfile.Folder pointed at a temp directory, exercises this path end to end.